The scene that tests build has two gaps. The wardrobe button shows no "Wardrobe" tooltip on hover, and pressing C does not open the wardrobe. Links in the RPC message panel, such as quest openings, next steps and finishing, do nothing when clicked. The wardrobe, skin and quest flows need both working to be exercised end to end.

InterfaceScene builds the canvas in code. It makes the wardrobe, world map, login and quest buttons with Make.Btn and a CursorHover component, and nothing more. TooltipSourceHandler already holds text and keyCodeShortcut fields, and it is gaining pointer enter and exit handlers that call PanelTooltip.ShowText and HideMe. A button only gets a tooltip or a keyboard shortcut if that component sits on it, and today none does. So I add one to goButtonOpenWardrobe with text "Wardrobe" and KeyCode.C. ShortcutManager probably looks up TooltipSourceHandler components to map keys to button clicks, and I still need to check that it finds components added at runtime. I give the other menu buttons no tooltip for now, because only the wardrobe is needed by the new appearance tests.

The RPC panel builds goTextRPC as a plain TMP text, so nothing turns clicks on its link tags into actions. I attach UITextRPCLinkClick to it so that LINK_ID_OPEN_QUEST, LINK_ID_OPEN_NEXT_STEP_QUEST and LINK_ID_FINISH_QUEST links work. Tests should pin the quest flow: clicking a link changes the RPC text, and the server records the step. They should also pin that clicking the wardrobe button shows the wardrobe panel.